The event-forwarding methods in the VITAMINDECODERLib wrapper class (OnClick, OnConnectionBroken, OnNewAudioPiece, OnNewVideo, OnDIDOAlert and the others) each end with redundant return statements: one inside the null-check block right after the delegate call, and another at the end of the void method. They add noise to a long run of otherwise identical methods and make the file harder to scan and review. The wanted outcome is that each forwarder reads as a plain null check plus delegate call, with exactly the same behavior as today, including how ref parameters flow back to the caller.

Each of these public void methods does the same thing today. It checks whether its matching delegate field, such as m_OnClickDelegate, m_OnNewVideoDelegate or m_OnDIDOAlertDelegate, is non-null. If it is, it invokes the delegate with the incoming arguments and then returns. If the delegate is null, control falls through to a second return at the end of the method. Both returns sit in void methods with no following statements, so neither one changes control flow. Every path ends right after the if block either way.

The cause is just accumulated boilerplate. Fourteen or so near-identical forwarders each carry two pointless statements, which clutters the class. It also raises the question of whether something was meant to follow, such as a fallback when no handler is registered. Nothing was. I want each method to consist of the null check and the call only.

The code itself suggests other options. I could collapse each method to a single null-conditional invocation like m_OnClickDelegate?.Invoke(lX, lY). But that changes the shape of every method, and it is unclear whether the project's language version supports it. I could also flip each method into an early-return guard. Both options are larger edits than the problem calls for. Removing only the redundant returns keeps the edit mechanical, easy to review, and impossible to get wrong semantically. I am also leaving the existing comments about ref propagation and the odd mixed tab/space indentation untouched, so the change stays focused.

The edge cases worth thinking through are the ref-parameter methods: OnNewAudioPiece, OnMDAlert, OnNewVideo, OnNewPacket and OnRequestAVIFileName. The comments on OnNewAudioPiece and OnRequestAVIFileName say the handler's assignment to the ref argument flows back out through the method's own ref parameter. That behavior does not depend on the return statements at all, because the ref write happens during the delegate call and the method ends right after. For OnRequestAVIFileName in particular, whatever the handler stores in pvTime is still what the caller sees. When a delegate is null, the method still does nothing and leaves the ref argument as the caller passed it. Exceptions thrown by a handler still propagate unchanged, since there is no try block involved.

Nothing else should need to change. The signatures, delegate fields and registration paths stay exactly as they are, so callers and any COM event-sink interface these methods implement are unaffected. I'd still glance at the other forwarders in the class beyond the ones I'm editing for the same pattern, so the file ends up consistent. I'd also confirm there is no analyzer setting that expects explicit returns.

For tests, the meaningful thing to pin down is unchanged behavior. For a representative forwarder like OnClick, a registered delegate should receive the exact arguments, and with no delegate registered the call should be a silent no-op. For the ref methods, a handler that assigns a new object to the ref parameter should make that object visible to the caller after the call returns. With no handler, the caller's original reference should remain intact. OnReachMaxReconnection, which takes no arguments, should invoke its delegate exactly once.